The launcher's release public key is written out twice in the updater source: once inline in the parameterless `Prepare` overload, and again in the key holder that `Apply` and `Acknowledge` use to recheck the stored manifest. If the key is rotated, both copies have to be edited by hand. If they drift apart, `Prepare` and the later recheck would disagree in ways that are hard to diagnose. I want one definition of the key that every caller shares, with no change in behaviour. Two locals with unclear names (`q`, `current1`) should also be tidied while the code is open.

Today the public `Prepare(Action<string, int> report)` forwards to the fuller overload with `Download`, a long RSAKeyValue XML literal, `BuildInfo.Version`, `Executable` and the caller's reporter. Further down the file, the static class `ReleaseKey` holds an internal const `Xml` with the same text. Its doc comment says it is "the same key text the public Prepare passes in", and `Apply` and `Acknowledge` use it to recheck the manifest kept in the stage folder. So the file already has a named home for the key, but `Prepare` does not use it. Nothing but that comment keeps the two copies aligned.

The fix is to have the public `Prepare` pass `ReleaseKey.Xml` instead of its own literal. I prefer this to the reverse, where the other users would point at a field near `Prepare`. `ReleaseKey` already exists, already has the right accessibility, and is already what the recheck paths read. Making it the single source touches one call site and leaves `Apply` and `Acknowledge` alone. Because `Xml` is a const string with identical content, the value that reaches the inner `Prepare` is the same as before. I still want to compare the two texts character for character before deleting the literal, so I know nothing differs. Once the literal is gone, the doc comment on `ReleaseKey` no longer describes a copy. It should say that this is the key the public `Prepare` passes in, and that `Apply` and `Acknowledge` also use it for their recheck.

While I'm in the manifest parser, the `out` variable named `q` receives the parsed `m.build` and is only used to require `Major` of 3 or higher. Renaming it to `build` makes that condition read for what it is. The comment above it already talks about "build must parse with major 3 or higher", so the name and the comment will now match. The condition itself stays exactly as it is: schema 1, the version and sha256 regexes, the `objects/<sha256>.exe` file name, and size from 1024 up to `MaxBinary`.

In `Prepare`, the `using` over `Process.GetCurrentProcess()` binds a variable called `current1`, which says nothing. I'll name it `launcher`, since it is the running launcher whose id and start time go into the plan as `parent` and `started`. It also avoids any confusion with the `current` version string parameter used elsewhere, for example in `Newer`. The plan still records `target`, `oldHash`, `parent`, `started` and a fresh `token`, as before.

Edge cases are few because this is a rename and de-duplication. A const is inlined at compile time, so using it across classes in the same assembly changes nothing at runtime. I should search the rest of the project for any other copy of the key text, or for code that relied on the literal being in `Prepare`. I can't rule that out from this file alone, and any copy found should point at `ReleaseKey.Xml` too.

A test should pin down that the key used by the parameterless `Prepare` and the one used by the recheck in `Apply`/`Acknowledge` are the same value. The most direct form is checking that a manifest signed for the release key and accepted during preparation is also accepted on recheck. Regression tests on the parser should confirm that a `build` with major below 3, a `file` not matching `objects/` plus the hash plus `.exe`, and sizes outside the bounds are still rejected with "Unsupported launcher release.", so the renamed variable has not changed the checks.